Saving a custom theme picture can throw and crash the app. It happens when the folder or file cannot be written, and when the chosen picture is already the stored copy for that theme. It should instead report that the picture could not be kept, or quietly keep the existing copy.

The method that keeps a theme picture creates Folder and copies the source to a target named id plus extension with overwrite on. Two things break this. If the user picks the file that is already the stored copy, for example when re-editing a theme, File.Copy is asked to copy a file onto itself, which probably throws or risks clobbering the copy. Any IOException or UnauthorizedAccessException from CreateDirectory or Copy also escapes to the caller, even though the method already has an error out-parameter and a null return for failure.

So I compare full paths case-insensitively, since the file system is probably case-insensitive, and return the target unchanged when they match. I wrap the body in a try that catches only those two exception types, sets error, and returns null, and I leave other exceptions alone. Tests should cover re-selecting the stored copy, which should return the same path without error, and a read-only or locked target, which should give null and the message.